Some local variable names in the SharePoint Online CAML query builder do not say what they hold. One name suggests a whole CAML view, and it reads almost the same as the CamlQueryView format string. Another name speaks of "integer bound nodes" when the value is the logic statement reshaped into nested pairs. These names mislead anyone reading or debugging query generation. The names should match what the values are, and the generated CAML must stay exactly the same.

When the query is recursive, the scope fragment is held in a local named camlQueryView, which is otherwise empty. It is then passed into string.Format next to the format string CamlQueryView, so the two names differ only by case. A reader can easily swap them, and the local is not a view at all. It is the scope attribute. I'll call it viewScope. In the logic-statement converter, the result of PrepareQueryLogicStatementForQuery is named queryLogicStatementWithIntegerBoundNodes. The comment right above it says And/Or take exactly two children, so the value is the statement reshaped into nested pairs. The name pairedQueryLogicStatement says that. The same tidy-up is happening to other unclear names in nearby SharePoint Online files, and I'll follow that.

This is a rename only, and I'm not touching any logic. The recursive check, the ViewFields building, the format arguments and their order, and the switch on queryLogicStatement.QueryLogicStatementType all stay as they are. The switch still reads the original statement's type. Both uses of the paired statement have to change together, where QueryStatements[0] and [1] are read, or the build breaks. Each local is method-scoped, so nothing outside should refer to them, though I'll search to be sure. The existing tests of the CAML output for recursive and non-recursive queries, and for And/Or lists of more than two statements, should pass unchanged. They pin down that the output is byte-for-byte the same.